The team search on the admin overlay and the username search in the nav bar should match names by how they start, not by any fragment inside them. Also, once an account is picked, the next search should query the server again so it shows the right matches, not results left over from the previous search.

The team test on the admin overlay types "owls" and expects "Night Owls", and the nav bar test types "orroP" and expects "ZorroPlays". Both rely on matching any part of the name. Under start-of-name matching those inputs should find nothing, so I switch them to "night" and "zorroP". I also rename both tests to say "the start of their name". The matching itself probably lives in the server query and still needs a look there.

Prefix matching exposes a caching problem. The account search component keeps lastAccountListFromDB and appears to narrow it locally as the user types. A prefix list for "zorr" can never contain "ZorbaTv". When a pick happens, the component clears filteredAccounts but keeps that cached list, so a later "zorb" search could be answered from the stale list. I will clear lastAccountListFromDB in the pick handler as well. The profile test should type "zorb" after picking and assert that only "ZorbaTv" appears.